The four lookup methods in Configurations that answer "how many of X, and up to what level, does this enabler building allow" each name their loop variable `ail`. That name is unclear and tells a reader nothing about what each element is. Please rename it in GetAllowedBuildingsAmount, GetAllowedBuildingsLevel, GetAllowedPiecesAmount and GetAllowedPiecesLevel to something that says each item is an allowance entry, so these helpers are easier to read and maintain. Behaviour must stay exactly the same: the same lookups, the same values returned, and 0 when there is no match.

Each of the four methods does the same thing. It indexes `enablerConfigurations` by `buildingType`, takes the entry at `buildingLevel - 1`, and reads either `buildingsAllowed` (a list of AllowBuildingConfiguration) or `piecesAllowed` (a list of AllowPieceConfiguration). It then walks the list, returns `amount` or `maxLevel` from the first element whose `type` equals `typeToCheck`, and falls back to 0. The loop variable is called `ail` everywhere. Its meaning is unclear, so anyone reading these methods has to look up the element type to see what it holds. The fix is to give it a descriptive name. `allowed` fits because every element describes something the enabler allows.

I considered bigger cleanups while I'm here. One is folding the four methods into one generic helper. Another is replacing the loops with a LINQ FirstOrDefault. Either would change structure and could change edge behaviour, for example what comes back when nothing matches, and the task is only about readability. So I'm keeping the foreach and return shape exactly as it is. I'm also keeping the existing brace styles, since the first method uses a different style from the other three, and leaving the `buildingLevel - 1` indexing alone. A level of 0 or a missing dictionary key would throw just as it does now. That is out of scope here.

A rename of a local variable is confined to each method body, so no callers need changes. Within this file I only need to make sure no other `ail` usage is left inside these four methods. No other files are changing alongside this one, so nothing elsewhere needs checking against these method bodies. A test would pin down behaviour: for a configured enabler level, each method returns the configured amount or maxLevel for a listed type and 0 for an unlisted type. It should give the same results before and after the rename.